In the store, holding A on a weapon and holding X to sell fill their progress meters, but nothing is bought or sold. Holding A on an upgrade slot in the weapon upgrade screen does nothing either. Players should be able to buy and sell weapons and buy upgrades with the controller, paying or receiving cash.

In the store branch of the controller, holding A raises store_inputPercent to 1 and sets store_aLock. Holding X drops it to -1 and sets store_xLock. The upgrade screen does the same with A. None of these paths calls into Globals, so the meters complete with no effect. Tests have had to call store_buyPlayerWeapon and store_sellPlayerWeapon directly to get around this. I'll make the trigger the moment the meter completes, inside the same branch that sets the lock. The lock means each hold produces only one transaction.

For a buy, I look up store_weaponList at the player's selected category and slot, and check player_cash against the weapon's price first. The sell path passes the player's currently selected weapon. For upgrades, I'm adding store_buyPlayerWeaponUpgrade in Globals. It takes the slot as the upgrade index. It prices each point from a starting cost plus an increase per point already bought, and it enforces a max-points cap and the cash check itself. Tests should drive real input and assert cash, the equipped weapon and the upgrade counts.